The strong-name plugin catalog accepts any assembly whose declared public key matches the expected key, even when the file's signature does not actually verify. If no expected key is supplied, behaviour is ill-defined. Plugins should be loaded only when the expected key is non-empty, matches, and the assembly's strong-name signature verifies.

Right now the constructor reads each file's AssemblyName and adds an AssemblyCatalog when GetPublicKey() is non-null and SequenceEqual matches the key argument. That only compares the public key recorded in the assembly's metadata; nothing checks that the file's signature really verifies against it. So a file that merely declares the right key is admitted. I also want a null or empty key rejected outright, rather than leaving the comparison to decide.

The runtime has no managed call for this verification, so I'll P/Invoke StrongNameSignatureVerificationEx from mscoree.dll, passing the file path with fForceVerification set to true, and wrap it in a small IsSignatureValid helper. That helper requires both the return value and pfWasVerified to be true, so a pass without real verification counts as failure. The call goes last in the condition, after the cheaper key checks, so it runs only for candidates that already match. This needs a System.Runtime.InteropServices using. Tests should cover: a correctly signed plugin is loaded, a non-assembly file is skipped, a mismatched key is skipped, and a null or empty key loads nothing.